ColorHelper.GetContrast only hands back black or white text for a background, so callers cannot see how bright a colour actually is. They need a perceived brightness on a 0 to 1 scale, so they can pick their own threshold or blend colours.

Today GetContrast takes a background Color and computes an integer brightness with the 299/587/114 weights divided by 1000. It returns Color.Black when that value is at least 128 and Color.White otherwise. The threshold and the choice of two colours are fixed inside the helper, and the brightness value is thrown away. Callers that want the brightness have to redo the weighting themselves. I will keep the name and the same eye weights (0.299, 0.587, 0.114) but compute in doubles and divide by 255. The method then returns a value from 0 for black to 1 for white. The integer division also stops truncating. I will update the class summary and rename the parameter to color, since it is no longer only a background.

The return type changes from Color to double, so every existing caller of GetContrast breaks and probably needs rewriting. A caller that still wants readable text can compare the result against roughly 0.5 in place of the old 128 cut-off. That comparison lands close to, but not exactly on, the old boundary, so colours very near the threshold are worth checking. Tests should pin black to 0, white to 1 and pure red to 0.299. The alpha channel is ignored, as it was before.